In the Bixby options payload, "isChattyModeSupported" is written as false even when the app never sets it. Bixby then skips its own Chatty Mode feature check. The field should appear in the JSON only when true, so that an unset value lets Bixby fall back to that check.

IsChattyModeSupported is an internal bool marked with a plain JsonProperty("isChattyModeSupported"). Next to it is an internal ShouldSerializeIsChattyModeSupported method, and its doc comment says Newtonsoft calls it by naming convention, so the key is written only when true. That comment is wrong. Newtonsoft looks only for a public ShouldSerialize method and never calls this internal one. As a result the property is always serialized, and "isChattyModeSupported": false goes out whenever the app leaves it unset. Bixby reads that as an explicit "not supported" and does not run its own check.

I could make the method public, but that adds a member to the public API surface just to feed the serializer. Setting DefaultValueHandling = DefaultValueHandling.Ignore on the JsonProperty is a cleaner fix. It drops false, the bool default, and writes the key only when true. I'll keep the method and correct its comment so nobody relies on it. A test should serialize the options twice: once unset, checking that the key is absent, and once set to true, checking that "isChattyModeSupported": true is present.